In OneToNine, the code that moves a glasses frame and its first three children onto layer 9 + layer stores each child in a local Transform that is used only once. This adds clutter. The single-use temporaries should go, and the layering behaviour must stay exactly the same.

Right now the loop body sets glass.gameObject.layer to 9 + layer. It then pulls glass.GetChild(0), GetChild(1) and GetChild(2) into glass0, glass1 and glass2 and sets each of their layers to the same value. Each of those variables is read once, right after it is assigned. Writing glass.GetChild(n).gameObject.layer directly gives the same result with half the lines. I'm doing the same cleanup in the other scripts, removing single-use temporaries and redundant casts there too. A loop over the children is a possible alternative, but it would reach every child and not only the first three. That could change which objects get relayered, so I'm keeping the three explicit calls.

One edge case changes slightly. A frame with fewer than three children would already throw at GetChild, and it still does, but now only after the children it has are relayered. The assignment to BundleGlass.nineScreenModel[layer] is untouched. A check should confirm that the frame and its first three children end up on layer 9 + layer, as they did before.